Every time a character's skin is reloaded, the per-part textures cut from the earlier skin stay in memory and are never freed. Repeated skin changes therefore leak textures. After a reload, only the textures for the current skin should remain alive.

ReloadSkin walks the body-part MeshRenderers. For each one it creates a new partTexture, scales it with TextureScale.Point and assigns it to mr.material.mainTexture. The texture that was assigned before is simply overwritten. Textures created at runtime are not garbage collected, so each reload strands one texture per part. To free the old one I need a reference to it. I keep a Dictionary from MeshRenderer to the Texture2D I last cut for it, and once the new texture is assigned I Destroy the previous entry and store the new one.

I track only textures I created myself, not whatever mainTexture currently holds. On the first load that slot may hold a shared material texture, and destroying it would be wrong. Destroying after the swap means the renderer never points at a dead texture. The object-level cleanup path probably needs a look too. A test should reload the skin several times and confirm that the number of live textures stays flat and that each part still shows the current skin.